The Picasa plugin no longer builds against the shared play-style enumeration. The keyword setup window stores the "random by album" choice under a member name the enumeration does not have. The keyword modify window also switches on names that do not match. These two windows disagree on spelling, so at least one of them is wrong.

The wanted outcome is a plugin that compiles and a consistent mapping in both windows. The sequence radio button should map to the sequence value, and the random-by-album radio button should map to the enumeration's random value. A saved channel should then reopen with the same radio button checked.

The many fully qualified resource lookups should also be simplified where the namespace already makes them unambiguous.

The keyword setup window fills its labels and buttons from `PicasaPlugin.Properties.Resources`, in the constructor and in `Keyword_Setting_Loaded`. In the done handler it checks its inputs before building the channel:
- It rejects an empty channel name, though only when `Length == 0`.
- It rejects a download limit that fails to parse, is above 1000 or is below 1.

It then sets `channel.PlayStyle` from the two radio buttons: `PLAYSTYLE.SEQUENCE` for `rb_PlaySequence` and `PLAYSTYLE.RANDOM_BYALBUM` for `rb_PlayRandom_byAlbum`. The modify window does the reverse mapping in a switch, but there it spells the members `PLAYSTYLE.Sequence` and `PLAYSTYLE.RandomByAlbum`.

Both spellings cannot be right for one enum, so the plugin is out of step with the definition it compiles against. My reading is that the enumeration defines `SEQUENCE` and `RANDOM`, which makes both the `RANDOM_BYALBUM` reference here and the mixed-case names in the modify window stale. I will confirm that against the enum's declaration before committing to the names.

I could rename the enum to match the plugin, but the enum probably lives in the shared `DigitalFrame.StructureDefine` code that the host and other plugins also use. Changing it would ripple outward, and the value a channel stores must keep meaning the same thing to the host. Fixing the plugin side is the contained choice. The radio button keeps its name and its "random by album" label; only the value it writes changes.

The modify window has to change with this file. Its switch must use `SEQUENCE` and `RANDOM`, otherwise a channel created here would reopen with neither radio button checked. Its own comment says any unmatched play style leaves both unchecked, so a mismatch would fail silently rather than throw. I also need to find every other place in the plugin that sets or reads `PlayStyle`, such as the account window with its own play-style group, and bring it onto the same names. Some of those files may also carry `using` lines for libraries they no longer use, which is worth tidying while I am there.

The resource change is cosmetic but spans many lines. All of this code sits inside `namespace PicasaPlugin`, so a bare `Properties.Resources` resolves to `PicasaPlugin.Properties.Resources`. The one risk is a different `Properties` type or namespace in scope shadowing it. A clean build will reveal that, and so will a label coming up blank or wrong at runtime. I will apply the same shortening in the sibling windows so the style stays uniform. Nothing else in the handlers should change: the child indices 4 and 5 in the advance toggle and the 1 to 1000 bounds stay exactly as they are.

A test should round-trip a keyword channel through both windows:
- Create it with the random radio selected and assert that `PlayStyle` equals `RANDOM`.
- Open it in the modify window and assert that `rb_PlayRandom_byAlbum` is checked and `rb_PlaySequence` is not.
- Repeat for sequence.

A smaller check should confirm that a few labels still read back their resource strings. That proves the shortened `Properties` lookups bind to the plugin's own resources. The existing name and download-limit validation should also be exercised once, to show it behaves the same as before.